A numeric property editor gives no way to clear a value. Emptying the box does not store "no value" in the bound property; the text goes down the normal numeric path instead. Some forms need an empty numeric field to mean "not set". Editors that opt in should write null when the text is empty or only whitespace. Every other editor must behave exactly as it does now.

Today WritePropertyValue in NumericPropertyEditor returns early when the editor is disabled. It switches to the wait cursor when the bound property carries TimeConsumingValueChangeAttribute. Then it always goes on to turn the active control's text into a Double, using the property's NumericRepresentationAttribute. An empty box therefore probably ends up as a parse failure or is handled by the existing null mode. I don't want to change m_NullMode or its default of GenerateOutOfRangeError, because every existing editor depends on it. Instead I'll add a separate opt-in boolean, WriteEmptyStringAsNull. It defaults to False and is marked Browsable(False), so it is set from code and existing screens keep their behaviour.

The check goes right after the cursor setup and before the numeric parse. When the flag is on and GetActiveControl.Text.Trim has length 0, I set the error on the active control to CustomError, assign Nothing to BoundProperty.Value, and return. This means an empty value drops any earlier parse error, and only a custom error set from outside stays visible. Whitespace-only text also counts as empty. One thing still needs a look: whether the early return skips restoring the cursor when oldCursor is True. If no Finally covers it, the return should be moved or the cursor restored. Tests should cover three cases. With the flag on, empty and whitespace text write Nothing and show only the custom error. With the flag off, behaviour is unchanged. Non-empty text still parses as before.